During auto-calibration in the MaxZeroTimePage wizard step, a device write response that arrives without a result collection is silently dropped. The wizard then stays on this page with its buttons disabled, and the user is stuck. Such responses should be processed by their status like any other, so the wizard can move on or report failure.

The asyncWriteCallback in PerformAutoCalibrationWrite returns early when Controller, Controller.Device or writeCompleted is null, and also when writeCompleted.ResultCollection is null. The comment there admits the cost: the wizard is left on the page with its buttons disabled. Nothing later in the callback runs, so the status-based handling that would re-enable or advance the wizard never happens. I'll drop the ResultCollection condition from the early-return guard and keep the true null guards, so the status code decides what happens next.

The risk is the error branch. Controller.HandleErrorWarningMessages(writeCompleted) probably reads ResultCollection, so I'll call it only when the collection is non-null. Otherwise result is false and the parent-window handle lookup is skipped. Other uses of ResultCollection further down the success path still need a look for null dereferences. Tests should feed a response with a null ResultCollection and both a success and an error status. They should check that the buttons end up in a usable state and that no exception is thrown.